When the scrolling item chooser reuses its boxes for a new item list, a box whose new item has no positive buy price keeps the old item's coin label, so it shows a price that is wrong. Every box should show its current item's price, with zero shown for free or unpriced items. The number of extra rows should also match the row count worked out from the list size.

Today the loop that fills `Boxes` sets `CoinValue` and calls `UpdateCoinLabel` only when `Shop.BuyPrice` returns a positive value. Boxes are kept between refreshes, so a box that once showed a price keeps it when its new item's price is zero or negative. I will always write the value, clamped with `Math.Max(buyPrice, 0)`, and always refresh the label. I prefer this to an else branch that clears the label, because one path is simpler and a negative price never reaches the label. I still need to check that `UpdateCoinLabel` shows a zero value sensibly, for example hidden or as 0.

The resize check also compares `ExtraRows.Length` against `rows + 1`, where `rows` is `(baseItems.Count - 1) / 9`. I will compare against `rows` instead, so the check agrees with that count. The grow branch inside still tests `rows + 1`, and I need to confirm it and the shrink path leave the intended length. Tests should cover refilling a priced box with an unpriced item and list sizes that sit on a multiple of 9.